When a custom-column delete fails in template management, the exception escapes the menu handler. The user gets no error notification, and the grid is not reloaded afterwards. Add and edit already report failures and still reload. Delete should behave the same way, here and in the other grids that delete records the same way.

Right now the menu handler closes the context menu. For menuAction 2 it then asks for confirmation through GenericConfirmationDialog, and only when the result is exactly true does it open a service scope, call DeleteAsync on the CustomColumn service and call NotifyItemDeleted. The existing comment already says that delete failures are not caught, so the final reload is skipped when DeleteAsync throws. That is the inconsistency: add and edit catch and report, and delete does not. I will wrap the scope creation, DeleteAsync and the success notification in a try block, with a catch that calls BrinotroNotificationService.NotifyException. Putting the using inside the try means the scope is disposed before the catch runs. The success notice stays inside the try, so it only fires when the delete actually succeeds.

The deferment details component and RowDataGrid have the same unguarded delete and get the same treatment. I also update the comment. A cancelled or null dialog result should still delete nothing. Tests should pin three things: a throwing DeleteAsync leads to NotifyException and not NotifyItemDeleted, the reload still happens afterwards, and a successful delete still reports success.